The Google Calendar plugin uses cryptic or misleading local names that make the import and wizard code hard to follow. Examples are the lambda parameter `a` in the importer, `cals` for a calendar service, and `documentId` for what is really a new timeline key. The wanted outcome is names that say what each thing is, with no change in behavior.

In the importer, GetCalendarEvents returns one entry per calendar, and SelectMany turns each entry into a Group plus its filtered events. The lambda calls that entry `a`, so the lines that copy Color, Title and Id into the group, and the later read of CalendarEvents, give no hint that they are working on a calendar. I rename it `calendar`. Because its name differs from `calendarEvent`, it does not collide with that parameter in the inner Where. The blocking .Result call, the day-shift filtering and the group setup stay exactly as they are.

The same readability problem exists next door, so I fix it in the same pass. In the service, `cals` becomes `calendarService` and GetCalAsCal becomes ToCalendarListItem. In the wizard view model, `documentId` becomes `newTimelineKey`, and the fields `exception` and `helpTopic` take names that match their Error and ConnectionErrorHelpTopic properties. All of these are private or local, so no callers outside these files should need edits, though that is worth checking. No new test is needed. The existing import behavior (groups per calendar, all-day events always kept) should still pass unchanged.